The process test helper can only feed a calculation a form range, so the element tests cover little more than a regression line. I want tests for points, circles, angles and intersections, which need the other real inputs: a single form point, and a recalled earlier result clicked at a position. Each test should also be able to run a calculation over one range in a single step. The test setup keeps its own hand-written stub for the measuring (Cpu) system, whose translator factories all return null. It should use the same test system as the analysis, so inputs behave as they do in the application.

Today the helper's setup loads TestData.System and registers it as the ContAna analysis system. For the Cpu slot it registers a private CpuSystem, and only if no Cpu system is registered yet. That stub has TransferData, an empty FormDataReader list, a no-op SetGeneralInfo, and translator and cut-surface factories that all return null. Input happens in two places. Activate sets up a calculation. Range selects two form points with Manager.FormDataManager.SelectFormPoint and adds an InputFormScopeResult with both cursors vertical. Execute runs MenuExecute on the frame and returns the newest entry in ContAnaProcessResultList.

The gap is that scope input is the only kind offered. A line through two points, a cross point of two lines, or a cross angle cannot be built, because those take single form points or recalled elements. A test author would have to build InputFormPointResult and InputElementRecallResult by hand in every test. The Cpu stub is a second problem. Once more input kinds and calculations run, code that asks the Cpu system for a translator would get null. That probably breaks things in ways that have nothing to do with what each test checks.

I will add three small helpers next to Range. One adds a form point by index, selecting it the same way Range does and passing a vertical cursor, the frame and the index. One recalls a computed BaseContAnaProcess, passing its FormNumber and a Point2d click position made from X and Z. One activates a process, adds one range, and returns the typed result, so a plain one-range calculation becomes a single call. I considered letting tests build the result objects themselves. The helpers are better because they keep the argument order and cursor choice in one place, as Range already does. I will import the CalcInputElementRecall, CalcInputFormPoint and CalcInputFormScope namespaces, so the fully qualified InputFormScopeResult in Range can be shortened. The usings that only the stub needed go away: FormDataReader, Command, Elements and System.Collections.Generic.

For the Cpu slot I will register TestData.System directly, the same object used for ContAna, and drop CpuSystem entirely. Then both systems come from the same data, and nothing returns a null translator. The old guard on IsAnalysisSystem goes away. That is only fine if AnalysisSystemTable.Register replaces an existing entry rather than rejecting it, because the table is static and every ProcessDoc runs this setup again. The ContAna registration just above is already unconditional, which suggests replacing works, but I still need to check Register. Otherwise the second test to run could fail in setup.

Recall relies on the recalled element's FormNumber matching the frame in use. In these tests every result comes from the same frame, so that holds. The click point matters to calculations that choose between candidates near the click, so tests should pass a point near the element they mean. Execute still casts the last result, so a calculation that produces a result of another type fails at the cast rather than at an assertion.

The element tests change with this. The regression line test uses the one-step helper and also checks that the line is in the result list. New tests should pin down several things. A line through form points 150 and 199 has an angle whose sine is zero. A circle over range 55 to 145 recovers the helper's R, CX and CZ to three decimals. ZMax over all points sits at CZ plus R, with X within 10 of CX. Cross point and cross angle are computed from two recalled lines, one fitted over 0 to 49 and one over 150 to 199.